In the BTL end-cut code, the double-cut check is lopsided. A corner point may fall a fixed 0.01 below the side's reference edge but Tol beyond the far edge, and nothing says why the two limits differ. It should accept the same tolerance at both edges. The single-cut picker's fallback variable is also called `last` when it holds the first in-range side, which misleads readers.

In DoubleCut I find where p1, p2 and the side plane meet, then measure that point across the side from EdgeStart. Right now the point is accepted if the position is at least -0.01, a local constant `host`, and at most side.Width + Tol. The two edges get different allowances, and the comment has to spell out the mismatch. Nothing in the geometry suggests the reference edge needs its own margin. I'll drop the constant and use Tol on both ends, so one tolerance covers both edges. If Tol is not 0.01, points just below zero will now be accepted or rejected differently, so I need to check Tol's value and whether any existing output depends on that bound. A test should put the point just inside and just outside −Tol and Width + Tol and check which sides are accepted.

In the single-cut method the fallback is assigned with `??=`, so it keeps the first in-range side, not the last. The comment above it already says "the first side". I'll rename it to `first` so the name matches; behaviour doesn't change. The return of a square side before the fallback stays the same. A test with two in-range sides, neither square, should pin that the first one is returned.